Under Mono, picking a sound from the sound list dialog and then closing it loses the choice. Once the dialog is gone, the tree reports no selected node, so any caller that reads the chosen sound after the dialog returns gets nothing. The selection made before closing should still be readable after the dialog closes.

Today SelectedItem reads SelectedNode directly. It returns the Tag only when the Tag is a RunEng.SoundDataItem, and the root node has no such Tag. On Mono, closing the dialog clears the tree's selection while the handle is torn down. Code that asks for SelectedItem after ShowDialog returns therefore sees Nothing, even though the user picked an item. I plan to remember the node in an OnHandleDestroyed override on the control itself, just before calling the base, while the selection is probably still intact. SelectedItem then falls back to that remembered node only when SelectedNode is Nothing and the handle is no longer created.

Because of that guard, a live control with nothing selected still returns Nothing, so normal behaviour under .NET should be unaffected. If the stored node is the root, or the user selected nothing, the Tag check still yields Nothing. If the handle is created again later, the live selection is used first whenever one exists. EditObjectList gets the same treatment for its tree. A test should open the dialog, select a sound, close it, and then assert that SelectedItem is still that sound.